The alert-building helpers (alert prefabs, the generic alert, buttons, the alert controller) live only in the test namespace as TestAlerts. Code outside the tests that sets up scenes cannot use them. Make them shared host helpers beside the existing scene helpers so both tests and the host can build alerts the same way.

TestAlerts in Game.Tests builds alert prefabs in code. It makes an inactive GameObject with a Canvas and CanvasGroup, and for the generic alert it adds message text, a button container, a hidden button template and a close button. It wires these fields through Host.Scenes.SetField. Since it already leans on Host.Scenes, it belongs next to that helper. I'll move it into the Host namespace as a static class Alerts. Inside the class, the calls become Scenes.SetField, and the doc comment should say the game's scenes, not "a scene".

Leaving a TestAlerts shim that forwards to the new class would mean keeping two names, so every caller switches to Host.Alerts instead. That covers the cloud-save conflict tests in this file, the pack, purchase-card, buy-coins and alert-controller tests, and probably other files that still need a check. The behaviour does not change, so the existing tests, such as waiting for alert.Status to reach AlertStatus.Shown, should pass as they are.